The batch number box refuses a printable key once it holds nine characters, even when some or all of that text is selected. So a user cannot select a full default batch number and simply type a new one over it. Typing over selected text should work, with the length limit still holding.

The KeyPress handler lets control keys and anything outside ' '..'~' through. For printable keys it compares txtBatchNo.Text.Length against MAX_BATCH_NO_LEN - 1 and swallows the key when the length is above that, meaning nine characters are already present. That count ignores that a typed character replaces the current selection. A selected ten-character default therefore blocks every key. The fix is to subtract txtBatchNo.SelectionLength, so only characters that survive the keystroke count. That is simpler and more exact than clearing the selection or trimming the text afterwards. With no selection the result is the same as before. With a full selection the first key always gets through.

The test already types into InnerEditor by sending WM_CHAR through a reflected WndProc. I'll turn that loop into a reusable helper. After the existing "0803-0012" check, it should click InnerButton, SelectAll, type "B0815", and require BatchNo to equal "B0815".